If reading the Ag5 setting descriptors fails partway, for example because a target reports two settings with the same name, a later call to GetDescriptors does not recover cleanly. A partial descriptor set can be left behind instead of a fresh, complete read being done. After such a failure, the next successful GetDescriptors call should reflect the full set the device reports, with no leftovers from the aborted attempt.

Right now SettingReadTargetDescriptors assigns a new SortedDictionary to its out parameter `descriptors` before looping over the targets, then adds each descriptor straight into it. A duplicate full name makes Add throw partway through, but the out dictionary already holds everything read up to that point. Whatever keeps that result, probably a cached field in the caller, which still needs a look, can end up holding an incomplete set that later reads trust. I will build the descriptors in a local dictionary and assign it to `descriptors` only after the loop finishes. Clearing the dictionary in the catch would also work, but it is easier to miss on some exit path. Publishing only at the end means a failed read never leaves a partial set visible.

For the test, the shared Connect helper needs an optional Ag5Model parameter so the test can change the model. It inserts a copy of the first setting at index 1 and expects GetDescriptors to throw an ArgumentException or something derived from it. It then removes the copy and expects the next call to return all 7 descriptors. That shows the second call reads everything again.